The tutorial city-control action no longer compiles. The difficulty and building-type enums it references have been renamed, so CampaignDifficulty.EASY and BuildingType.Empty are gone. The action should use the current names so the tutorial still sets up the first chapter and clears the city selection as before.

TActionCityCtrl refers to two enum values that no longer exist. One is CampaignDifficulty.EASY, used when the tutorial guides from the city to the world map and calls SetupChapter(0, ...). The other is BuildingType.Empty, passed to HandleBuildingSelectionChanged in the ClearCitySelection case. Other code now uses CampaignDifficulty.CampaignDifficultyNormal in the places that used EASY, for example the realm encounter lookups. The "no building selected" value is now BuildingType.BUILDING_NONE, which is also ManorMgr's default selection. I'll map EASY to CampaignDifficultyNormal and Empty to BUILDING_NONE. Those are the closest equivalents, and this keeps the tutorial's behaviour unchanged. Casting integers or adding alias values would hide the rename rather than follow it.

I'm not sure Empty and BUILDING_NONE carry the same underlying value. I need to check that HandleBuildingSelectionChanged still treats BUILDING_NONE as a deselect. The "HACK" comment and the ResetSelection call stay as they are. Remaining enum references elsewhere in the project still need a sweep.

A test should pin down two things. Clearing the selection leaves nothing selected. Entering the world map from the tutorial opens chapter 0 at the normal difficulty.